Opening the color overlay settings window silently changes the saved default colorizing alpha. A stored 128 comes back as 127 even when the user touches nothing. Merely opening the window should leave the stored setting exactly as it was.

When the window loads, it sets trackBarColorOverlayAlpha.Value to 100 * Settings.Default.ColorizingAlphaDefaultValue / 255. With integer division, a stored 128 maps to 12800 / 255 = 50. Setting Value fires ValueChanged whenever the new value differs from the current one. That handler writes 50 * 255 / 100 = 127 back into the setting, so the conversion from byte to percent and back loses precision on load alone.

The simplest fix is to read the stored alpha into a local before assigning the trackbar, then write it back right after. I considered suppressing the handler with a flag or detaching the event during load. Restoring the value is more local and keeps the label update path in ValueChanged intact. The existing fallback label assignment for the value-0 case stays. The handler probably still rounds when the user really moves the slider, and that is out of scope here. A test should open the window with 128 stored, touch nothing, and check that the setting is still 128.